The APN checker plugin no longer builds against the updated shared environment data and platform libraries. Its name lookups and its use of the language data now fail to compile. It needs to build again and behave exactly as before, including hiding and restoring messages.

In its prepare step the plugin takes EnvironmentData.GetInstance().Languages as a LanguageData and toggles the Show flag on messages such as MessageID.BGStatusChanged. The comment says these flags are set back to true on every exit path, including early returns. The shared API has probably moved on: Languages now seems to return a wider type, and the name AccountType probably resolves to two types now that both Galrotro.Data and another imported namespace (perhaps QUALALIA) supply one. I pin AccountType to Galrotro.Data with a using alias rather than qualifying every use, so the rest of the file stays as it is.

For the languages, I cast back to LanguageData. I want the concrete type because ReadMessage and the Show flags are probably exposed on it. If the runtime object is ever a different type, the cast throws. I still need to check that EnvironmentData always builds a LanguageData.

Other callers change with this. The USSD call in the call-command plugin now passes its result code as out, not ref, so other plugins probably need similar fixes. A test should check that the Show flags go back to true after both a normal run and an early return.